The shared UI event listener can tell callers when an object is selected, and again while it stays selected. It cannot tell them when the object loses selection. Screens that react to focus have no way to undo that reaction, such as closing a highlight or committing an edit, when focus moves elsewhere. Callers should get a deselect callback that works the same way the select callback does.

EventTriggerListener implements IPointerExitHandler, IPointerUpHandler, ISelectHandler and IUpdateSelectedHandler, among others. Each interface method forwards to a public delegate field such as onSelect or onUpdateSelect, passing gameObject and the event data, and does nothing when the field is null. The class never implements IDeselectHandler, so the EventSystem has nothing on this component to call when selection leaves the object. Any UI that reacts to selection is left without an end signal.

I'll follow the existing pattern exactly. That means adding IDeselectHandler to the interface list, an onDeselect field of type BaseEventDelegate, and an OnDeselect method with the same null check as the others. Routing this through onUpdateSelect or through the pointer callbacks would be wrong, because keyboard or programmatic selection changes produce no pointer events. Existing callers are unaffected when onDeselect is unset. A test should select an object, then select another one, and check that onDeselect fires once with the first object. It should also check that a null delegate does nothing.